The tour bill and tour advance tests insert their own travel-desk outlet 1 into toutlet before running. Now that the shared test database probably provides that outlet already, the extra insert likely collides and breaks setup. These tests should run against the common baseline.

Both tests begin with a Harness.Scalar batch. Its first statement inserts outlet 1, company 1, named 'TOURS', into toutlet. After that come ta_itinerary rows for outlet 1 and, for the bill test, a ta_advance row. The same kind of self-seeding is being dropped elsewhere: the chalan helper no longer inserts toutlet outlet 1, and the restaurant tests stop inserting restco channel 1. So the harness baseline probably seeds these rows now. If outlet 1 is inserted a second time, it likely hits a key violation, or else it leaves two outlet-1 rows that make lookups ambiguous.

I will remove only the toutlet insert and leave the itinerary and advance inserts as they are. Those still refer to outlet 1, so they depend on the baseline having it. The bill test still needs to check its billno and amount. One thing I need to look at is whether either test, or the forms, read the outlet's name. The name 'TOURS' no longer comes from this file, so such a check could break.